When either of the two around-queries fails, the transport list stays empty and IsQueryRunning stays true. The screen keeps showing a search in progress, and later filter changes keep going into the "query running" path as if the first search never ended. Starting a search from a thread with no synchronization context, such as a unit test, throws before the continuation is scheduled. Narrowing a filter and then widening it should also bring back the items the narrower filter hid. Today they stay lost until a fresh query runs.

The search runs the around-locations and around-transporters queries in parallel, waits on both with Task.WhenAll and continues with a task bound to TaskScheduler.FromCurrentSynchronizationContext(). On the fault branch, the continuation only writes "ERROR ON results" and returns, leaving IsQueryRunning set. Its own comment describes that as intended, but it means one failed query wedges the view model. I'll clear IsQueryRunning on that branch and correct the comment.

FromCurrentSynchronizationContext throws when SynchronizationContext.Current is null, which is the case off the UI thread and in tests. I'll fall back to TaskScheduler.Default when there is no context and keep the UI scheduler otherwise. The other option, always using Default, would run the Items updates off the UI thread in the app. A test with no context should pin down two things: a failing query clears IsQueryRunning and leaves Items empty, and a successful one fills the list. I still need to check whether the cancelled branch clears the flag, since it only logs "TASK CANCELLED" as far as I can tell. Note also that cts is set to null before the continuation finishes.

While a query is running, the filter path clones _savedLocations and _savedTransporters with the new query. The old comment says each clone is built from the previous filtered clone, so widening cannot restore dropped rows. The intended behaviour is for every clone to filter all the rows the first query found. That fix probably lives in the Clone implementations of the result types, which I need to check, and I'll update the comment here to match.

The Renbevio.Common.Reactive usings go, matching the sibling view models that now use the Reactions. The Patterns.Clear() call goes as well, because Patterns probably no longer exists. I'll confirm nothing else references it.